Bag cells can't be told apart by name, so neither tests nor tools can find a given item's cell. When the bag opens, the client also never asks for the player's prize orders, so exchanges can't show delivery progress. Both gaps need fixing.

When the bag window fills its grid, each cell keeps whatever name the prefab gave it. A cell for item 3003 looks exactly like a cell for 3006, so anything that looks an item up by name has nothing to match on. I'll name each filled cell after its item ID as it is set up. The ID is stable, unlike the grid index, which moves with sorting and filtering. Cells past infos.Count don't get renamed, which means an emptied cell probably keeps its last name. That is worth a look. When the item list is rebuilt, for example after a timed item expires, the names follow the new infos.

On open, the window currently sends only SUB_GP_QUERY_BAG_INFO. I'll also send SUB_GP_GOODS_GET_LIST. CMD_GP_AlreadyGetGoodsList has no fields yet, so it has to gain UserID, MachineID and LogonCode, sent the same way as the bag query. A test should open the bag and find a cell named item_bag_3006. It should also check that the server log records SUB_GP_GOODS_GET_LIST with the user's ID and that BagManager.ExChangeItemList gets filled.